The helper predicates and selectors behind the link and detector counting methods in NetworkData2 have meaningless short names such as ktr, kts, vhw and ktw. Some are overloads that share one name but test unrelated things, for example a link's exit direction and a detector's presence flag. Anyone reading CountSelectedDetectors or CountUnavailableDetectors cannot tell what is counted without opening each helper. The helpers should have names that say what they test or return. Every count must stay exactly as it is, and the public counting methods must keep their names.

Each counting method in NetworkData2 uses the same pattern. It reads a static delegate field on PredicateCache and, if that field is null, fills it with a method group bound to PredicateCache.Instance. It then passes the delegate to Select or Count over Links or Detectors. The helpers are trivial. One pair returns link.LinkID, and another returns detector.Name. Some compare link.GetVehicle() with BoundaryDirection.Entering or Exiting. Others read IsEnabled or IsPresenceDetector, negate IsOccupancyDetector, or compare DetectorType with VHelper.DetectorType.PULS. ClosureScope holds a HashSet of link IDs and tests whether a detector's LinkID is in it. The logic is fine. The problem is that the names ktr, kts, ktt, ktu, ktw, vhw, vhx and vhy carry no meaning.

Two of the names are overloaded, which makes things worse. ktr is both the LinkPlacement-to-long selector and the DetectorItem-to-string selector. kts is both "link is exiting" and "detector is a presence detector". Each call site compiles only because the delegate type at that site picks the overload. A reader who sees kts passed to a Count over Detectors could easily think it is the exiting test. I want one distinct, descriptive name per helper, so that no call depends on overload resolution. The names will be GetLinkId, IsEntering, IsExiting, GetLinkKey, GetDetectorName, IsDetectorEnabled, IsPresenceDetector, IsNotOccupancyDetector and IsPulseDetector, plus IsOnScopeLink on ClosureScope.

I am keeping the public method names such as CountFlaggedLinks, CountSelectedDetectors, CountUnavailableDetectors and CountDetectorsInState. I am also keeping the static field names on PredicateCache. Those methods may have callers elsewhere in the project, and renaming them is a separate, riskier step. The new helper names spell out what "flagged", "selected", "unavailable" and "in state" actually mean here. The existing doc comments already say that flagged links are where vehicles enter and selected links are where they leave, so the names now agree with the comments. GetLinkId and GetLinkKey have identical bodies. I could fold them into one, but they feed two different cache fields, LinkIdSelector and LinkIdKeySelector. For now I keep this to renaming so that nothing else moves.

The delegate caching stays as it is: same fields, same lazy null-coalescing assignment, same Distinct with StringComparer.Ordinal on detector names. The ClosureScope instance in CountDistinctDetectorNames is still built per call, and its method is still wrapped in a new Func<DetectorItem, bool>. The only risk is an overload quietly resolving to a different method. That cannot happen once every name is unique, but I will check that each call site points at the helper with the matching parameter type. For example, DetectorNameSelector must get GetDetectorName and not GetLinkId.

These methods are internal to a partial class, so other parts of NetworkData2 in other files could still refer to ktr, kts or the other old names. I still need to search the project for those references and update them too. Similar delegate-cache classes elsewhere in the codebase, like GridDelegateCache, DelegateCache and SummaryDelegateCache, are getting the same kind of renaming. This file should follow their style of verb-led names such as Get… and Is….

A test should pin the current results on a small fixture. It should have links with Entering, Exiting and other directions, and duplicate link IDs. It should have detectors that vary in IsEnabled, IsPresenceDetector, IsOccupancyDetector and DetectorType, with some on links outside the Links set and some sharing a name. Each Count method should return the same number as before. A test of CountDistinctDetectorNames in particular should check that detectors on unknown links are excluded and that names are compared case-sensitively.